The header at the top of the job detail screen does nothing. Its title, sequence, status and last-update labels stay blank, and its buttons (Complete, Fail, Reassign, Reset, and the spare one) are not connected to anything. Reassign also crashes when the header is not inside a table view. Drivers need to work a job from this header: start it, resume it, pause it, complete it, fail it with a reason code, reset it or reassign it, with each button matching the job's state. An action the job's rules don't allow should be shown to the driver and never sent. After any change, the header and the job list should both refresh.

The header view is currently a stub. After its layout is loaded it strips the placeholder subview, but it never subscribes any button's TouchUpInside, so the Complete, Fail, Reset and Reassign handlers never run, and they are mostly empty anyway. UpdateView has no body, so the labels never get text. The Session setter passes the session to WasteInformation and keeps no reference, so the handlers have no session to act through. Reassign climbs Superview until it finds a UITableView and casts the table's delegate to a view controller to reach a navigation controller. That climb dereferences null when the header sits outside a table. The nav it finds is never used, and OnGetTrucksInGroupsCompleted is empty.

First I wire the five buttons where the placeholder is removed, and keep the session in a field from the Session setter. btnTest is an unclear name, but it is the free slot, so it becomes Pause. The primary button follows the job's state. For NotStarted, Uncompleted, PendingToAdd and Rejected it starts the job. For Paused it resumes, which is also StartJob. Otherwise it completes the job. Having one button that moves the job forward is easier for a driver than three buttons that are each hidden most of the time.

Every state change except the fail itself goes through one path, the new TryJobOperation in the job process helper. It runs the operation and logs it, catches InvalidOperationException or ArgumentException, and shows a "Job operation refused" alert. Only after success do I call UpdateView and raise JobChanged and RefreshJobList, so the owning detail controller and the list follow along. Complete and Fail first check job.AllowCompleteOrFail and throw a readable InvalidOperationException if it is false. Because that check runs inside the same try, a refused completion reaches the driver as an alert and never reaches the session, so nothing goes to the back office. Fail does this check first, then hands over to TryToFailJob with btnFail as the anchor for the reason-code picker. I expect that helper already exists, but its callback contract still needs a look.

For Reassign I drop the superview walk. I fetch the truck groups through the app delegate's session and present a TruckListController inside its own UINavigationController through the app delegate's ShowAlert, so the header no longer depends on where it is embedded. The callback may arrive off the main thread, so everything in it goes through InvokeOnMainThread. An error shows as an alert. I capture the job before the picker opens, so a job switched in the meantime is not the one reassigned. A null selection (cancel) only dismisses the picker.

UpdateView has to tolerate two cases: a null job, and outlets that are not yet loaded when the session or job arrives early. In either case it returns. The last-update label reads Logs[0] only when the log is not empty. Pause is visible only while the job is Processing. Reset is visible only for Completed or Failed jobs, and enabled only when CanAllowResetToUncompleted is true. Reassign is enabled only when there is a session and it allows reassignment. HideButtons still hides all of them. The detail controller has to build the WasteDisposalInformation from its job and session and push it to the header, so this view has something to show.

A test should drive the real screen against a sample back office. It should check that the header shows the customer and service title and "Not started". It should tap Start and then Complete and see the job become Completed. It should tap Complete again, expect the refusal alert, and confirm that the back office received nothing new. Finally it should start and fail the next job, picking the first failure code, and expect status Failed with code "1".